Enemy ship definitions loaded from XML ignore their maxShields attribute. The maximum shield value comes out equal to the minimum, so enemies never get the intended shield range. Designers need the configured maximum respected so shield values vary as authored.

When an enemy ship is read from its XML node, each stat pair is parsed with Convert.ToUInt32 from the node's attributes. minHull and maxHull read their own attributes. maxShields, however, reads the "minShields" attribute, which looks like a copy-paste slip. So maxShields always equals minShields, and whatever maxShields holds in the data is silently dropped. Any shield roll between the two bounds collapses to a single value. The fix is to read "maxShields" for maxShields, matching how the hull pair works.

One consequence is that a definition missing the maxShields attribute will now throw on the null attribute, just as a missing maxHull already does. Data files probably need a look to confirm they all define it. Data where maxShields is smaller than minShields may also show up now, so the code that rolls shields between the bounds probably deserves a check. A test should load a node with distinct minShields and maxShields and assert that each field holds its own value.